The eCTD file status calculator no longer builds: its guard that skips files with diagnostics names the diagnostic enum by a type that no longer matches the `Diagnostic` property. It needs to compile again. Only regular dossier files without a diagnostic should get a status.

`BuildStatusInfo` returns Nothing unless the state is non-null, its `NodeKind` is `RegularDossierFile`, and its `Diagnostic` equals `None`. Today that last check is written against `DossierFileDiagnostic.None`. The diagnostic enum is probably now `DossierFileDiagnosticState`, so the old name either fails to resolve or compares across mismatched types. The fix is to compare against `DossierFileDiagnosticState.None`. I could reintroduce the old type name as an alias or add a conversion, but that keeps two names for one concept. Pointing the comparison at the real type is simpler, and the meaning of the guard stays the same.

Related enums are gaining named aliases such as `NotApplicable = None` and `NotFile = None`. Because these share the same underlying value as `None`, existing comparisons against `None` still behave the same. Other places that use the old diagnostic name still need a look.

A test should pin down three things. A regular file with no diagnostic goes on to status logic. A file with any other diagnostic gets Nothing. A null state also gets Nothing.